The getters in the software-download check-result class are padded with ceremony. Each read-only property declares a local called funcResult_, sets it to the type's default, overwrites it with the backing field, and only then returns it. There are about sixteen of these, from Result through the header and descriptor inconsistency objects. They are harder to read and review than they need to be. Every getter should simply return its field, with no change to what any property yields. This should match the cleanup being done on the same pattern in the neighbouring software-download classes.

Right now every property on this class has the same three-step getter. It declares a local funcResult_ of the property's type, initializes it with default(T), assigns the matching private field to it, and returns the local. That holds for Result, which is an E_SW_DL_CHECK_RESULT. It also holds for the header-side inconsistency properties (Manufacturer, DeviceFamily, DeviceType, DomainName, SoftwareName, SoftwareRevision, DeviceID) and for InvalidDomainName. The descriptor-side ones follow the same shape: Manufacturer, DeviceFamily, DeviceType, SoftwareRevision, SoftwareName, DeviceRevision and DDRevision. None of them has any logic. The default value is overwritten straight away, so the local adds nothing except lines to read.

There is no bug behind this. The need is purely readability, and consistency with the sibling classes. The same funcResult_ pattern is being removed from the DDRevision and DeviceRevision byte getters, the SoftwareName and SoftwareRevision string getters, and the component wrapper's pSoftwareDownload and Messager properties. Leaving this class in the old style would make it the odd one out. The reason for the funcResult_ naming is unclear, but it has no meaning at runtime.

I'm choosing the smallest rewrite: each getter body becomes a single return of its backing field. I considered expression-bodied members or auto-properties. An auto-property with a private setter would change how the fields are declared and assigned elsewhere in the class. That touches code outside these getters and widens the review. Expression-bodied syntax would be fine in principle, but the sibling classes are keeping the get { return ...; } block form. Matching that keeps the codebase uniform, and it leaves the doc comments and member layout exactly where they are. I'm keeping the property names and types unchanged, since callers bind to them.

Edge cases are few. The return types are an enum and a set of class types (the T-prefixed inconsistency types), so I should check whether any are structs. Either way the semantics are the same. Returning the field directly yields the same value or reference that the local copy did. For a struct it's still a copy on return, and for a reference type it's the same reference. If a field is null, the getter returned null before and still returns null. No getter had side effects, so nothing is lost by collapsing them. The default(T) initialization was dead, so removing it cannot change the result.

Nothing else in this file depends on the funcResult_ locals, because they were scoped to each getter. The other files with the same pattern are handled alongside this one. I should not touch constructors or wherever the private fields get populated. Those remain as they are, and the getters still read the same fields. Afterward I should search this file once more for any lingering funcResult_ so the cleanup is complete.

For testing, a check should construct a check-result object in each relevant state. It should confirm that Result and every inconsistency property return exactly what was stored, with reference equality for the class-typed properties and value equality for the enum. It should also confirm that properties for checks that weren't populated still come back as before. Because behaviour is meant to be identical, any existing tests over the software-download check should pass unchanged. A compile of the project confirms that no caller relied on anything beyond the property signatures.